The method that sends a command and waits for a fixed-length reply never actually returns what the server sent. It returns an empty string on success, or an unhelpful type name if the connection closes early. Callers need the received reply text to act on it.

Right now the method encodes `_snd` into `data`, writes it, then reads into that same `data` buffer, which is sized to the outgoing message rather than the expected reply. If `_response` is longer than `_snd`, the `Read` call throws because the requested count exceeds the buffer's bounds. When `Read` returns 0 the code returns `data.ToString()`, which is just the array's type name. When the loop completes normally it returns `""`. In neither case does the caller ever see the bytes that were read.

I'll give the reply its own buffer sized to `_response.Length` and keep the existing read loop, which already handles short reads. Both exits will decode with `System.Text.Encoding.ASCII.GetString` over only the first `totalRead` bytes. That way an early close hands back the partial reply instead of padding it with zeros. Reusing `data` after resizing it would also work, but a separate buffer keeps the send and receive paths clear. Tests should cover a full-length reply, a peer that closes early (expect only the partial text), and a reply longer than the sent command. Callers that relied on the old `""` probably need a look.